The language editor's translation tables do not behave correctly. Adding a language or a translation id never reports the new id to the caller. When an existing language's table is brought up to date, it gets a flood of duplicate "******" placeholder rows instead of one for each missing id. And saving a changed text into a program table that the editor itself created fails, because the table cannot be updated row by row. The wanted outcome is that callers get the new ids back, each missing id gets exactly one placeholder, and saving a translation works on freshly created program tables.

Two functions in CDriverGestioneLingue end without a Return. One adds a language and then calls GetTabellaProgramma and AggiornaTabellaTraduzioni (probably AggiungiLingua). The other inserts a new translation id and ends with DA.Update (probably AggiungiTraduzione). In VB a Function that falls off its end returns the default, so every caller gets 0 instead of ID_Lingua or NewID. The fix is to return those variables explicitly. A similar missing return of IDT in CDriverLingue goes with this work.

The placeholder routine has its loops the wrong way round. The outer loop walks the table rows and the inner loop walks L_ID_Traduzioni. The "If Not Trovato" block sits inside the inner loop, so for each row it adds a "******" row for every id it tests before the match. Most of those ids are already present. The decision should be made once per id, after all rows have been searched. So I swap the loops: the outer loop goes over ids, the inner loop over rows and exits on a match, and the add happens after the inner loop. Placeholders that are added then extend DT.Rows. The inner For reads its bound each time it starts, so later ids also see them. That is harmless as long as the ids in the list are distinct. The branch for a language with no rows is a separate path, and I leave it alone.

The CREATE TABLE for a program table has no key. OleDbCommandBuilder cannot generate an update command without a primary key, so the update in SalvaTraduzione breaks on tables the editor created. The natural key is the pair of IdTraduzione and IdLingua, because each id has one row per language. I declare it as a composite primary key in the DDL. I don't give each row a separate identity column, which the rest of the class would not read. Tables created before this change still lack the key, so they probably need a look.

Tests should cover the following. Adding two translations returns 1 and 2. SalvaTraduzione can overwrite a text. Adding a third language returns 3 and yields exactly one "******" for each existing id, with no duplicates.